Swipes are handled wrongly in two cases. On touch devices, once a touch ends the script still treats the screen as being touched. With mouse input, swipes are acted on before the game has started. Touch state should clear when a touch ends, and mouse swipes should only count once the game is running.

In the touch branch, the case that handles the end of a touch checks the swipe and calls CheckSwipeDirection. It then breaks without resetting isTouchingScreen, so the flag stays true after the finger lifts. Later logic that reads the flag can act on a touch that no longer exists. The fix is to clear isTouchingScreen at the end of that case, after the swipe check and before the break, so a swipe that just ended is still evaluated first.

The mouse branch gates its swipe only on isTouchingScreen, swipeTime below maxSwipeTime, and swipeDist above minSwipeDist. It never looks at isGameStarted, so a mouse drag on a menu or title screen can register as a move. I add isGameStarted to that condition. Whether the touch branch needs the same guard still needs a look.

A test should check two things. After a touch ends, isTouchingScreen is false. A fast, long mouse drag before the game starts produces no swipe, while the same drag after isGameStarted is true still does.